The importer has three problems. The output root does not record which RTF file it came from or which program produced it. Seismic load conditions tagged "E" lose their tag, so they are never marked as seismic. Beam offsets from a table declared in mm are stored unscaled. Records need to carry their source, seismic conditions need to be flagged, and offsets need to be in consistent units.

The code clears the root node and leaves it without any attributes, so later consumers cannot tell where the data came from. I'll stamp the root with the source file name, `fileRTF`, and the software, "Jasp". That has to happen after `RemoveAll`, because `RemoveAll` also wipes attributes.

In the load-condition parsing, `condizione.tag` is read from `words[idx + 3]` and then unconditionally set to "", so the next check for "E" can never match. That check is dead code, and no condition ever becomes "sisma". The clean fix is to blank the tag only when it is not "E", which lets "E" reach the mapping to "sisma". It is already trimmed as it is read.

In the beam section, `UM_dx` is forced to 1 right after the header supplies the factor, which undoes the conversion to mm. Dropping that override makes the offsets scale with the header factor. I still need to check that `UM_dx` is set correctly for every header variant, including tables already in mm.

Tests should cover: a condition tagged "E" yields the tag "sisma", any other tag yields an empty tag, the root carries both new attributes, and an offset in an m table comes out multiplied by the factor.